In TimeNodeData, the private field holding the device channel is named the same as the constructor parameter `channel`. This forces a `this.` qualifier in the constructor and breaks the team's convention of underscore-prefixed private fields. It should follow the convention, with no change in behaviour.

TimeNodeData keeps the device channel in a readonly private field called `channel`. The constructor parameter has the same name, so the assignment has to be written with `this.channel`. The field is read in two other places. One is the DeviceChannelName getter, which formats the coupled device's name and the channel's name with an underscore between them. The other is the explicit INodeExportChannel.Channel implementation. Because field and parameter share a name, it is easy to confuse them, and the code does not match the underscore-prefixed field style.

I'm renaming the field to `_channel` and updating the constructor assignment and both readers. The parameter keeps its name, since callers may pass it by name. The public and interface surface stays the same. The field is private, so nothing outside the class should depend on it, though I'll grep the project to confirm. I'll also check whether the unseen middle of the file, around the StopTime handling, uses the field too. No new test is needed. Existing tests of DeviceChannelName formatting and of the exported Channel returning the same instance should still pass unchanged.